When one due schedule fails during a scheduler pass, for example because a backup holds the database lock, the whole pass is lost. Schedules that already ran are not saved and run again on the next tick. A single failing schedule should be logged and retried later, and the other due schedules should still run and move on.

In OnSchedulerTimeElapsed, the loop walks the due schedules. It breaks at the first one whose nextOccurance is still in the future. Each due schedule is dispatched by exact type, and the ones that ran are collected in updatedSchedulesList, which is written back after the loop. The existing comment says that if an exception occurs, none of them are saved, including ones already processed. So one failing download throws the other schedules' progress away, and they all repeat on the next tick.

I plan to wrap the per-schedule body inside the loop in a try/catch. The catch writes the message to the EventLog under serviceName as an Error. A failing schedule then never reaches updatedSchedulesList and stays due, while later schedules keep processing and get saved. I'll update the comment to match.

I'm not wrapping the whole method, because that still drops everything that ran before the failure.

The test should lock the database with CDBResource.LockDB and make the download due first. After one pass, the download should still be due and the discovery should be rescheduled. After releasing the lock and running a second pass, both should be in the future.